The battle test classes each carry their own private copy of a "run frames until a condition holds" loop. The copies differ slightly: one sleeps 10 ms per frame, another 5 ms, and they check the condition in a different order. Every one of them, and the buff test's duration check, measures time with a wall-clock stopwatch. On a slow or busy machine, or when a test has changed the time scale, a buff that behaves correctly can still fail. I want these tests to advance frames one shared way, and to judge game durations by game time rather than by how long the machine took.

Today BattleRulesTests has a private static `Run(Func<bool> until, float seconds)`. It starts a `Stopwatch`, and while the elapsed wall time is under the limit it returns true if the condition holds, otherwise calls `EngineLoop.RunFrame()` and sleeps 10 ms. It finishes with one last check of the condition. BattleTests has the identical copy. LobbyServicesTests has its own `RunUntil` that sleeps 5 ms, and the skill tree tests already call a `RunUntil` and pair it with a stopwatch for a long press. So there are several near-duplicates with different pacing, all tied to real time.

The sharpest problem is the buff test. It records a `Stopwatch` after the buff raises `CHA_DAMAGE` to 200. It waits up to 4 wall seconds for the value to fall back to 100, then asserts the elapsed wall time is between 1.5 and 2.5 seconds. The buff's 2 seconds are game time, advanced by whatever `Time.deltaTime` the engine loop produces. Wall time only matches it when frames run at the expected pace and nothing has altered `Time.timeScale`. Other tests in this class set `Time.timeScale = 4f`, so I should check that the scale is reset between tests. Either way, measuring a game duration with a stopwatch is the wrong instrument. I'll take `Time.time` when the buff is seen applied and assert `Time.time - raised` falls in 1.5 to 2.5 with `Assert.InRange`, which also reports the actual value on failure. The wait's limit becomes a generous 30, because it is now only a guard against hanging, not the measurement.

Rather than fix each copy, I'll drop the local `Run` from BattleRulesTests and BattleTests and use the helpers on `LobbyFixture` through `using static LobbyFixture`. The `System.Diagnostics` and `System.Threading` usings go away with the local copies. Wherever a test calls `Run(() => false, t)` just to let the world run, I'll write `PlayFor(t)`, which says what it means. LobbyServicesTests loses its copy and calls `LobbyFixture.RunUntil` by name. The skill tree long press becomes `PlayFor(0.5f)` instead of a stopwatch inside `RunUntil`. Its "one master listed" wait goes from 1 to 5, in line with the other waits. I still need to confirm exactly how the shared `RunUntil` and `PlayFor` count their limit, real or game seconds, and how they pace frames. The existing timeouts (2, 3, 5, 10) should keep enough headroom under either reading, but that deserves a look.

The edge cases are in the conditions themselves. Polling waits like `HP(hero) < 1000`, the aggro target switching, the knight reaching `E_OBJECT_STATE_DIE`, or `!stage.m_bCountTime` only need the helper to check the condition, step a frame, and check once more at the end. The swap test's `PlayFor(0.1f)` after starting the `ApplySwapPrefab` coroutine has to actually run frames so the coroutine advances. The aggro test's `PlayFor(0.7f)` pauses must let the monster's aggro recheck happen before asserting the target.

Nothing else in these classes should change. The constructor still waits for `SkillManager` and `BoardManager` to report `INIT_LOADED` and then clears `MakeDamage0`. `Hit`, `HP` and the assertions stay as they are.

The test that matters most to get right is the buff duration. The cool-time checks (over 8.5 and at most 10 after firing, 7 to 9 after expiry) sit alongside it, and they too are game-time quantities. Those bounds stay as they are, so they should hold when the tests are driven through the shared helpers.